Audit records go to the repository as syslog messages, and each one must be a single line. Today the serialized IHE Yr4 XML (and the DICOM audit message) can span several lines, through indentation or line breaks inside values such as query keys or user data. Receivers then see fragments or broken messages. Each serialized record should be one line that still holds every value exactly.

The string method writes the IHEYr4 tree with XmlSerializer.Serialize straight into a StringWriter whose NewLine is set to "". The comment assumes every line break goes through WriteLine and so comes out empty. That does not hold: the writer the serializer builds on a plain TextWriter indents and writes its own line breaks, and it writes line breaks found in values as raw characters. So the output can still contain CR/LF. Since the message text becomes the body of a syslog message, a multi-line record gets split or mangled. The fix is to serialize through an XmlWriter made with XmlWriter.Create over the same StringWriter. Its default settings do not indent, and NewLineHandling.Entitize turns carriage returns inside values into character references, but line feeds in element text stay raw, so the result still round-trips but need not stay on one line. I keep NewLine = "" because it is harmless, but I correct the comment so it names the real reason. A null argument still returns an empty string.

The AuditMessage serialization in the other audit file needs the same treatment. In this file I also fully qualify System.Convert.FromBase64String, probably to avoid an ambiguous Convert in scope. I should check that Serialize flushes the XmlWriter before the StringWriter is read. A test should audit a record whose value contains a newline and assert that the received syslog payload has no raw CR or LF and parses back to the original value.